The method that works out the preferred and alternate remote addresses under redundancy is hard to read. Its locals have meaningless names such as item, str3, str4, str5 and str6, so a reader cannot tell which field is an address and which is the status. The names should make the intent clear. Behaviour, including the returned pair and the update to Program.RemoteIP, must stay exactly as it is.

The method starts with both remoteIP and item set to Program.RemoteIP. It reads the redundancy info, and when IsRedundancyEnabled and HasRedundancyAddress both hold on the split array, it takes fields 1 through 4 into str3, str4, str5 and str6. If str5 equals "Running" (ignoring case), str3 becomes the preferred address and str4 the other one; otherwise the two swap. It then writes the preferred address back to Program.RemoteIP and returns the pair. The logic is sound, but the generic names hide it. I'll rename item to alternateIP, str3 and str4 to firstAddress and secondAddress, and str5 to status, since the code compares it to "Running". str6 is read but never used, and I don't know what it means, so I'll call it fifthField rather than guess a meaning. I'm keeping that read so the statement stays the same.

This is a rename of locals only. I won't restructure the two ternaries into a single branch, even though that would be tidier, because the point is a behaviour-neutral cleanup. The names are local, so nothing else needs to change. An existing or new test should confirm that both status cases and the no-redundancy case still return the same tuples.